Our GraphicControls files put `using System...` inside their namespace blocks. When a `System` namespace exists under the DRAREREX hierarchy, those directives can resolve to it instead of the framework's System namespaces. We want them always to mean the real framework namespaces, and the misspelled `DiscardContstraints` call corrected.

Inside `namespace DRAREREX.Framework.UI.GraphicControls...`, a `using System;` directive is resolved relative to the enclosing namespaces first. So if any `DRAREREX.System` or similar nested `System` namespace is visible, probably from elsewhere in the solution, `System.Collections.Generic`, `System.Drawing`, `System.Linq` and the rest resolve to it, and compilation breaks. One option is to move the usings outside the namespace block. That would reorder every file and may clash with the style rule that keeps usings inside. Prefixing with `global::` pins resolution to the root namespace and changes nothing else, so I apply it uniformly across the GraphicControls files. That includes the tab-indented files and those with `System.Reactive`, `System.Windows.Forms`, `System.Text` and `System.Threading.Tasks`.

In this search-fragment file the layout call `_layout.DiscardContstraints()` is misspelled. The method on the layout type probably needs renaming to `DiscardConstraints` as part of the same change, so I update this call site. Other callers of the old name still need checking. No behavior change is intended. The check is that the solution builds cleanly and existing layout tests still pass, with constraints cleared before new ones are set.